When a menu entry is opened for editing, the sort order field comes up empty unless a value happens to be passed in. It should show the sort order already stored for that menu. Otherwise the user sees a blank field and may save the entry with its ordering lost.

Right now menu_edit builds the form from whatever is in sSort, which is probably filled from the request. On the "edit" action nothing reads the stored sortid from sys_menu, so the field renders empty. I'll add a lookup that runs only when Sact is "edit" and sSort is empty, so an explicitly supplied value, such as one from a resubmitted form, still wins. The lookup is a parameterized ADODB.Command keyed on sMenucd, passed as a varchar parameter of size 50. I prefer that to concatenating the code into the SQL string. The connection comes from db.ConnectDb(""), and I should check that it matches how other queries in this class connect.

For edge cases: if no row matches, oRs.EOF leaves sSort empty, so behaviour is unchanged. A NULL sortid probably needs a look, since assigning it could misbehave when the field is later rendered. A test should cover three things. Editing a menu that has a stored sortid shows that value. A passed-in sort value is not overwritten. An unknown menucd still renders the form.